When a sale line carries ten or more discounts, the rounding correction to its discounts starts from the wrong discount. It should start from the most recent discount, the one with the highest number, so that the stored discounts stay consistent with the line's adjusted price and discount total.

After the line's SalesPrice and DiscountAmount are adjusted by diffamount, the code walks targetPOSD.POSDiscountList in descending INO order to correct each POSDiscount. It handles rate discounts (DiscountSection "1") one way and the others another. INO is probably a string, so the descending sort is alphabetical: "9" comes before "10", and "2" before "11". With nine or fewer discounts this happens to work, so the bug only appears on heavily discounted lines. The correction then lands on an older discount instead of the latest one.

I will sort on ConvertUtil.Instance.ToInt32(P.INO) instead of the raw value. Changing INO's type would touch much more code. A similar text-versus-number fix is being made for the tax-group Rate sort. A blank or non-numeric INO probably converts to 0 and sorts last, which seems acceptable, but I should check ToInt32's fallback. A test should build a line with discounts numbered 1 through 10 (or more) and confirm the correction hits INO 10 first.